When the ManualGUI component first opens, the sidebar of the module chosen at the start is already filled before the window appears. A user who clicks one of that sidebar's link labels may find the click does not reach the link, because some other native window sits on top of it at that spot. We want a test that shows whether the link really is the window that receives a click at its own position, so the problem can be pinned down and stays fixed once it is fixed.

The sidebar is the MGUIListView stored in the control's lvSideBar field. Its link cells are embedded controls that GetEmbeddedControl(1, i) returns. Looking at a control's Visible or Bounds does not tell me what the window system hit-tests at a given point. Under X11 a sibling or overlay window can cover the link while WinForms still reports it as visible and placed correctly. So the only faithful check is to ask the X server which window lies under the point.

I plan to P/Invoke into libX11. I open the display, start from the default root window, and call XTranslateCoordinates again and again. Each call goes one level down into the child that contains the point, until no child is returned. The window I end on is the innermost one, the one a click at that point goes to. I close the display afterwards. Control.FromHandle turns that X window back into a managed control, and the test asserts it is the same object as the LinkLabel. Using the root as the source window with screen coordinates means I never convert coordinates into each child's own space; the call does that for me.

For the point I take the link's centre through PointToScreen, which keeps clear of edge effects. I pick the first LinkLabel among the sidebar items and skip cells that are not links. This test only works on an X display. It exercises the module shown first, because that sidebar is filled before the window appears. Nothing else has to change for the test itself; the fix it exposes is separate work.